When the player holds two inputs together, such as Left and Jump or Right and Shoot, the player's update ignores all of them, and with three held it acts again. Any held action, alone or combined, should be handled, so that moving while jumping or shooting works.

Right now the guard in Update chains the seven Input.IsHeld checks (Left, Right, Down, Up, Jump, Step, Shoot) with the ^ operator. XOR over several booleans is true only when an odd number of them are true. So holding one action enters the block, two skip it, and three enter it again. That explains why combined inputs fail only some of the time. The intent is plainly "is anything held," and the nested checks inside, starting with the Left/Facing.Right turn, already handle each action on its own.

The fix is to replace each ^ with ||. I'm keeping the explicit list rather than adding a generic "any input held" helper, so the change stays small and the set of actions stays exactly the same. Short-circuiting is harmless because IsHeld appears to be a plain query. Whatever follows this block probably needs a look to confirm it still fits when nothing is held. A test should hold pairs and triples of actions, for example Left with Jump, and check that the block is entered every time.